The weather media's property panel can't give a live preview of text styling. The font model is a plain data object, so changing size, style or underline never tells the panel to refresh the preview or save. The text style info also has no letter spacing and no stroke settings (enabled, width, color), so these can't be set or stored. The preview needs one payload that carries only the glyph-related styling: font, text color, letter spacing, shadow and stroke. Then weather text in the editor would look the way it will on the terminal.

Today CustomFont is a plain class with auto-properties for Size, Style and IsUnderline next to an ObservableCollection of family names. Nothing raises change notifications, so a panel bound to it can't react when the user picks a different size or toggles underline. The weather panel is moving to a notify-on-change model: WeatherMediaInfo becomes a ViewModelBase and, by its comment, notifies when a property changes so the property panel refreshes the preview and saves. The font needs to work the same way. I'll derive CustomFont from ViewModelBase and turn those three properties into backing-field properties that go through SetProperty. Family already raises its own collection events, so I leave it as it is.

TextStyleInfo already has shadow fields but no letter spacing and no stroke. I'll add LetterSpacing, StrokeEnable, StrokeWidth and StrokeColor as plain auto-properties to match the rest of that class. StrokeColor is a string, like the other color fields probably are. For the preview I don't want to send all of TextStyleInfo, since it also holds colored-text effect and texture data. So I'll add a separate camel-cased JSON class. It holds only the glyph-related parts: the CustomFont, text color, letter spacing, the five shadow fields and the three stroke fields. Its property names mirror TextStyleInfo's so that mapping between them is direct.

Serialization needs care. Turning CustomFont's properties into ones backed by private fields must not change the camelCase JSON it produces, or saved programs would stop loading. I still need to check that ViewModelBase exposes nothing public that Newtonsoft would write out. Older files won't have the new stroke and spacing fields, so they load as 0, false and null. Whatever builds the preview payload should tolerate a null StrokeColor. A test should round-trip a CustomFont through JSON and check the same keys come back. It should also check that setting Size raises PropertyChanged once and that setting the same value again raises nothing.